The main form's event handlers are named for things they don't do, which makes the code and its tests misleading. The left-navigation click handlers are called ShowPreviewPanel, ShowOptionsPanel, ShowQueuePanel and ShowDonePanel, but they open the convert, copy, setup and about panels. Several controls are also wired to handlers that look wrong: the crop checkbox fires the audio-toggle handler, the clear-console button fires ClearNameBox, and the casting Browse button fires the PSP-folder browse handler. I want every handler named after its real purpose and each control wired to the matching one. Tests that invoke handlers by name should follow.

Today the four navigation handlers each call ShowPanel with an index from 0 to 3. ShowPanel returns early if the index is unchanged, then stores that index in a field called syncMode and hides all four panels before showing the selected one. So ShowOptionsPanel really shows copyPanel at index 1, and the names tell a reader nothing. The field name syncMode is just as misleading, because it only records which panel is visible. I'll rename the handlers to ShowConvertPanel, ShowCopyPanel, ShowSetupPanel and ShowAboutPanel and rename the field to shownPanel. The rest of ShowPanel stays as it is, including the early return and the default case that leaves every panel hidden.

There were other ways to do this, such as one generic handler that reads the panel index from the sender's Tag. I'm not doing that. Plain renames keep the designer wiring simple and keep the change mechanical. In the designer file I'll also rewire several controls to handlers named for what they do: cropCheck to OnCropToggle, clearLogButton to ClearLog, castingBrowseButton to BrowseCastingFolder, myComputerList's SelectedIndexChanged to SourceListSelectionChanged, and applyJobButton to OnApplyJobClick. I still need to confirm that OnCropToggle, ClearLog and BrowseCastingFolder exist with the right behaviour and aren't only old code under a new name. The crop and casting wiring is probably a real behaviour fix, not just a rename. In the code-behind, OnBrowseSourceClick becomes OnNewJobClick and OnConvertButtonClick becomes OnApplyJobClick, and the startup call moves from UpdatePspStatus to UpdateCastingStatus.

The tests invoke handlers by string name through reflection, so stale names compile fine and only fail when the tests run. Every Ui.Click and Ui.Call that uses an old name needs updating. That covers the copy-panel tests, which call ShowOptionsPanel before looking at myComputerList, freeSpaceLabel, fileTypeBox and the AVC folder thumbnail flow. It also covers the navigation test's handler array and the job tests that use OnConvertButtonClick and ClearNameBox. I'll search the whole test project for any remaining old strings.

The navigation test should pin down that each handler name shows its matching panel in order: convert, copy, setup, about. The copy-panel tests should still list the output files after ShowCopyPanel is clicked. The log test should confirm that ClearLog empties logBox. The apply-job test should confirm that OnApplyJobClick updates the title and profile on the queued item.